Credit and debit note XML breaks when the reason text (DESCRIPCION_MOTIVO) contains characters such as &, < or >. The document then becomes malformed and can't be signed or accepted. The reason text should always produce well-formed XML, whatever the user types.

Right now the note builder concatenates comprobante.DESCRIPCION_MOTIVO straight into the cbc:Description element inside cac:DiscrepancyResponse. Any ampersand or angle bracket in the free-text reason ends up raw in the markup. Something like "Devolución P&G" then yields invalid XML. Other free-text fields nearby, such as the company name in cbc:Name, are wrapped in CDATA. I'm choosing SecurityElement.Escape instead. It replaces the five XML special characters, and it also copes with text that itself contains "]]>", which would break a CDATA section. The element content stays ordinary text, and the call is a one-liner at the concatenation point.

The same unescaped Description appears in the other note builders, and they need the identical fix. Some RazonSocial attributes elsewhere have the same problem and get escaped too. A null DESCRIPCION_MOTIVO probably comes back as null from Escape, which concatenates as empty, so behaviour there likely doesn't change. A test should build a note whose reason contains &, <, > and quotes, then check that the output parses as XML and that Description round-trips to the original text.